Two problems in the media-editing user controls. First, adding a tag whose text is empty after normalisation still creates a blank tag button and list entry, and it should be ignored. Second, switching to a category that has no credits, or clearing the category, leaves the previous category's credit data in place, so stale credits can persist or be saved. The wanted behaviour is that empty tags are never added and that credit state matches the selected category.

The tag-add handler normalises the text through StringUtils.ValidateString, writes it back into TagTextBox, and then always calls AddButtonByName and appends to TagsList. If the input was empty or whitespace, it probably normalises to an empty string, so a blank button appears and its empty content is what removal later looks up. The fix is to return early when the normalised text has zero length. The same handler exists in the other tag control, so both need the guard. I check after normalisation rather than before, because untrimmed input can look non-empty. A test should confirm that whitespace-only input adds no button and leaves TagsList unchanged.

In the category-selection code, the branches for "no credits for this category" and "no category selected" clear CreditsEditField.Children and show SelectCategoryLabel. They do not reset creditEditFields or MediaLibraryAttributes, so those still hold the previous category's data. In those branches I set creditEditFields to null, and in the two outer else branches I also null MediaLibraryAttributes. Any code that reads these fields later, such as save logic, probably needs a null check, and I still need to look at that. A test should switch from a category with credits to one without, then confirm that no old credit data remains.